The XMPP message handler crashes when a message arrives from a resource that is not a numeric conversation id, such as another agent, a server notice, or a null resource. It should ignore such messages instead, and failed-message events should still be reported.

At the moment OnMessageReceived calls int.Parse on message.From.Resource in two places. One is the failed-message branch that raises NewMessageEvent with SentMessageStatus Failed. The other is the main path, which takes the resource as the conversation id. The existing comment admits that int.Parse throws on anything non-numeric, null included. So a stanza from another agent or a server notice throws inside the receive handler rather than being passed over. I switch both to int.TryParse. On the main path, a non-numeric resource belongs to no conversation, so I return before the analytics event and the rest of the handling. I don't catch the exception and carry on, because the parse failure is the expected case there, not an error.

The failed branch is different: dropping it would lose the failure notice. So I keep raising the event and fall back to ConversationId 0. Subscribers of NewMessageEvent probably need a look to check that 0 is treated as "unknown" and not matched to a real conversation. Tests should cover a numeric resource being processed normally. They should also show that non-numeric and null resources return without throwing or logging the analytics event, and that the failed path still raises the event with id 0.